The data source that feeds our import tests returns no cases at all, so the parameterized import test never runs and the file importers for Food Planner, Paprika, RecetteTek, RecipeSage and YummySoup go unchecked. I want one small, realistic sample per format, each tied to its import button and a plausible file name, along with the recipe title the import should produce. The Paprika and RecetteTek samples need their real archive layouts, since those are where formats break. This matters because a regression in any importer would otherwise ship without a single test failing.

Right now `JsonFiles` in the test class just does `yield break`. Any theory that draws its cases from this method gets zero rows, so the import test passes without ever running. It is coverage in name only. I want every supported import format to show up as a row. Each row needs the button name that picks the importer, a file name with the extension that format uses, the raw file bytes, and the title I expect to find once the import is done.

Each format has its own shape. Food Planner is a JSON object holding a `rows` array, with plus signs standing in for spaces in the title and `##`/`%0A` separators in the ingredients. So the expected title "Food Planner stew" checks that the plus-sign decoding works. RecipeSage is a JSON array with schema.org-style fields. YummySoup is a plist whose ingredient array is a string written in old-style property-list syntax, and whose directions are escaped HTML. Paprika and RecetteTek are archives. Paprika is a zip of per-recipe entries that are each gzipped JSON. RecetteTek is a zip holding a `recipes.json`.

I could check binary fixture files into the test project. Building the bytes in code is the better choice here. The samples stay small and easy to read, nothing has to be copied to the output directory, and the nesting is spelled out right in the test. So I need two helpers. One wraps bytes in a single-entry zip. The other gzips a UTF-8 string. For the zip helper, the `ZipArchive` has to be disposed before I call `ToArray`, or the central directory is never written. I also open it with `leaveOpen` set to true so the `MemoryStream` is still usable afterwards. The same goes for the gzip helper: I close the `GZipStream` first so the trailer gets flushed.

There are edge cases I want these minimal samples to touch. Food Planner uses the literal string "null" for a missing unit and yield unit. RecetteTek carries an empty `pictures` array, and RecipeSage carries empty `comment` and `image` arrays. RecipeSage also has an ISO duration in `prepTime`. YummySoup has an integer rating. Each sample has only one recipe, which keeps the expected-title assertion clear-cut. The button names I pass have to match the controls the test harness really clicks. I still need to confirm those identifiers and the test that consumes this data against the rest of the project.

In the end the test should prove that each importer reads its own container format and produces a recipe whose title matches exactly, with any encoding undone. It should fail if a format's detection or parsing breaks. It should not depend on ingredient or direction details that the importers might normalize in different ways.